Several database routines in the Personal_TAX code open a SQL connection, run their update or query, and then leave the connection open. Over a session, and especially when these routines run repeatedly during tax calculations, open connections pile up. This can exhaust the connection pool and cause timeouts or failures in later operations. Every routine that opens a connection should release it once its work is finished, including the query routine that swallows SqlException and the two helper connections used to build the temporary working tables. The calculation and reporting results must stay the same.

Each update routine follows the same pattern. It opens conn, builds strSql by string concatenation (for example the BalPaid update on PTaxClientPayment or the SummaryCalculationprelimtaxliability update on PTaxCalculations), runs it with ExecuteNonQuery, and returns with the connection still open. The parameterised spouse income update ends the same way. The routine that fills and returns _Tbl wraps its work in a try with an empty catch for SqlException, so the connection stays open on both the success path and the error path. In the temp-table setup, tmpConn1 and tmpConn2 are opened only to create the two temp tables, and the existing comment says outright that tmpConn1 stays open and undisposed. Without pooling returning these connections, they are only reclaimed by garbage collection.

The smallest fix is to close each connection right after its last command. I want to avoid reshaping every method into using blocks, because the routines differ in structure. For the _Tbl routine, a finally block fits the existing try/catch, so the connection is closed even when the SqlException is swallowed. The one real risk is tmpConn1 and tmpConn2. If tempTbl or tempGrpTbl create session-scoped #tables, closing the connection would drop them before the later transaction on conn uses them. The random numeric suffix on names like the TMPNGRAPPTAX prefix suggests regular tables that outlive the session, but I still need to confirm the generated SQL before closing these two. The comment about the open connection also needs rewording so it no longer claims the connection stays open.

A test should run each routine many times in a loop and check that it does not stall waiting for a pooled connection. It should also confirm the balances, the preliminary liability values and the _Tbl contents are unchanged. Finally, it should force a SqlException in the query routine and check that its connection is still released.